In the DraviVan wizard's step 2, the range picker on an input row does not work. Clicking its collapse button should hide step 2 behind the picker's small form, let me select a different range on the sheet, and bring that range back to the row when I expand again. Instead, hiding step 2 seems to end the dialog, so the picked range never reaches the row and Finish cannot use it. I want the picker to work from step 2: the dialog stays alive while hidden, the new range fills the row, and Finish computes from it.

When the button on an Excel2010RefEdit switches to compact mode, it finds its parent form. If that form is visible, it sets the form's Visible to False, builds a new short form, links the short form back to the control, calls StartRefEdit, and shows the short form modelessly with Show. This works when the parent is modeless. Step 2 of the wizard, DraviVanForm, is shown with ShowDialog, though. Hiding a modal form ends its ShowDialog, so the wizard's flow moves on while the user is still picking. When the short form is expanded, nothing is waiting for the range any more.

My fix is to record frmDyn.Modal before hiding the parent. If the parent is modal, the short form runs with ShowDialog in its place. That keeps a modal loop alive while the parent is hidden, and the expand toggle makes the parent visible again before the short form closes. A modeless parent keeps the Show path it has today. I considered keeping step 2 on screen but out of the way, by minimising it or moving it off screen. The control clearly means to hide its parent, though, and having a modal short form stand in for the parent changes less.

There is one snag. The existing focus call on AddressTextBox comes after the show call. With ShowDialog it only runs once the short form has closed, so the box would never get focus, and the box follows the sheet's selection only while it has focus. So for the modal case I focus the box from the short form's Shown event. The trailing focus call then runs after close, which is probably harmless, but it is worth checking that it does not throw on a disposed form.

For the test, ClickWizard needs a third, optional hook, onShortForm. It fires when the window being shown is a RefEditControl.ShortForm. This probably only works because the modal short form now passes through the same shown-window interception as the wizard's other dialogs, which I should confirm. The test has to press btnState inside the picker control itself, not inside a form, so Dialogs.Find should take a Control rather than a Form. Its body already calls Controls.Find with searchAllChildren set, so nothing else in it changes. I also want to check the new range's values the same way the existing Finish test checks the Close column. I will pull the MovAvg comparison into a private helper, AssertMovAvgOf, which takes the input address and still expects 41 restricted values in H2:H81. FinishWritesTheValuesOfTheLibrary then calls it with E2:E81 and keeps its title and number-format checks.

The new test, PickerHandsANewRangeBackToStep2, finds the Close row's picker in PanelInputs and clicks its btnState. Inside the short form it records three things: step 2's Visible, step 2's IsDisposed, and the short form's txtAddress text. It then selects C2:C81 on the sheet and clicks the short form's btnState to expand. Back in step 2 it records the row's text box and the picker's RefEditValue, and then calls Finish with BuildValues. Following ClickWizard's rule, the asserts come after the click.

The test pins down three things. While picking, step 2 is hidden but not disposed, and the address box starts at E2:E81. After expanding, both the row and the picker hold C2:C81. Column H then holds the library's MovAvg of column C, not of Close.